The warhead banner no longer builds: it still names a `WarheadType.None` value and a `WarheadProtocolMode.Salvo` mode that the current enums probably do not define. The banner has to compile again against the current enums. It must still take its theme from the first warhead in launch order, or from the first active warhead if that order is empty. Salvo mode must still get its gradient and the O5 heading.

The banner picks `primaryType` with `LaunchOrder.FirstOrDefault()`. It then switches to `ActiveWarheads[0].Type` when the result equals `WarheadType.None` and there are active warheads. The salvo gradient and the "O5 全面毁灭协议" heading are gated on `WarheadProtocolMode.Salvo`. Several enum members across the project now go by other names, and these references are probably stale. The mode check becomes `WarheadProtocolMode.O5Salvo`. The None comparison I would rather not just rename. `FirstOrDefault` on an empty list returns the zero value of `WarheadType`, and without a None member that may be a real warhead. Comparing against any named member would then override a genuine first entry. Testing `protocol.LaunchOrder.Count == 0` directly states the intent and does not depend on enum layout. The comment should lose its claim that `FirstOrDefault` yields None.

If both lists are empty, `primaryType` stays at the default value and goes to `WarheadRegistry.Get`, as before. How the registry handles that still needs a look. The gradient guard `Count > 1` is unchanged. Other files with the same stale names need the same fix.

Tests should pin down three things. An empty launch order with active warheads takes the first active warhead's theme. A non-empty order whose first entry is the enum's zero value keeps that entry. `O5Salvo` with two or more warheads gets the O5 heading.